After the monster ID changes, the first MonsterTalk call asks for a sprite named after the previous monster and gets null, so the first pose after a switch is missing. Every pose lookup should return the current monster's sprite, including the first one after a change.

Today GetSprite refreshes ViewMonsterID and MonstersPass from StatusEngine's MonsterID, but MonsterTalk builds its name from ViewMonsterID before that refresh happens. So right after a change, the name carries the old three-digit id. Array.Find over the newly loaded folder finds nothing and returns null. The old comment on MonsterTalk already admits this.

I could fix each caller by reading MonsterID directly. That means touching every pose method, and the same slip could come back in any new one. Instead, GetSprite keeps whatever follows the last underscore of the passed name and prefixes the fresh ViewMonsterID. The catch is that LastIndexOf('_') returns -1 if a caller passes a name without an underscore, and Substring(-1) then throws. All callers need to keep the id_pose shape, and I still need to check every one of them.

EnemyImage has the same ordering bug with ViewEnemyID, so it gets the same treatment. A test should change MonsterID, call MonsterTalk once, and confirm a non-null sprite for the new id.